The filmstrip thumbnails come from a quick ffmpeg extraction, which is separate from the frames the preview cache decodes during warm-up. That means the strip can look different from what the user sees while scrubbing, and the extraction is repeated every time the clip is opened. The filmstrip should be rebuilt from the warm-up frames, one image per thumbnail position, saved to disk and reused when the clip is opened again. This needs a test.

Today RunMediaJobsAsync runs ffmpeg's ExtractThumbnailsAsync for the filmstrip and separately awaits cache.WarmupAsync. Nothing connects the two. I am moving the code that turns warm-up frames into thumbnails into a helper, CachedThumbnails.GenerateAsync, under MeltaVik.Helpers, so it can be tested without the view model. It takes the cache, the warm-up task, a list of frame targets, a flag and a publish callback that receives (position, bmp bytes). Several positions can map to the same frame: the view model groups positions by floor(duration × ratio × frameRate). So each target pairs a frame index with an array of positions, and every position has to get its own BMP. If the cache cannot hold the clip whole, or the pass misses a frame, the quick set stays, because a partial strip would look worse.

The test should configure a FrameCacheService with a 64 MB budget and 64×36 frames, then pass two targets. Frame 2 feeds positions 0 and 1, and frame 7 feeds position 2. The test checks that exactly positions 0, 1 and 2 are published. It also checks that each blob starts with the "BM" signature (0x4D42) and has width 640 and height 360 at header offsets 18 and 22. The output size does not follow the 64×36 cache frame size, so I should confirm where 640×360 comes from in the helper or the test clip.